The custom hash functions for the VisionLog records and unions repeat the magic number -1640531527 in every mixing step, across several files. A reader cannot tell what it is or that every copy must match, and a typo in one copy would quietly give a different hash for one type. I want this golden-ratio mixing constant defined once, with a clear name, and used by every hash function that mixes fields this way. Every hash value must stay exactly as it is today, so equality, dictionaries and any stored hashes keep working.

In this file, each record's GetHashCode(comp) starts num at 0 and folds its fields from last to first. Each step sets num to -1640531527 plus the field's hash plus (num << 6) + (num >> 2). That covers the entry record with comments, customEntries, measurements, location and timestamp, the record holding entries and person, and the one pairing originalEntry with measurement. The same literal appears in the eye/transformed records, the summary record with the latest autorefraction, focus reach and axial length, the key/value records, and the AcuityResult union cases. In two of those files the literal is first copied into a local (num4, num3) and only used a few lines later. None of this is wrong, but it hides one shared constant behind many copies.

I will put the value on a single named constant, RecordHash.GoldenRatio, and use it at every site. The value must be the int -1640531527, which is 0x9E3779B9 read as a signed 32-bit number. It has to be a const int and not a uint or a computed value, so each expression keeps its int type and its overflow behaviour. Each site then only swaps the literal for the name and leaves the shifts, the field order and the comp-based calls alone. I considered a shared helper that folds one field into num, which the repeated shape suggests, but that would change every call site's structure and risk reordering fields. Naming the constant is the smallest change that cannot alter results.

Other sites change too. The other hash files need the same swap, and in the key/value hash functions the num4 and num3 locals become pointless and go. A null key still hashes to 0 there. Two comments in the AcuityResult union file still spell out -1640531527, and the constant has to live somewhere every one of these files can reach. The rest of the project probably still holds a few copies of the literal, so I will search for it before I finish.

A test should pin exact hash values for a few fixed instances. That means one record per changed type, a key/value record with a null key, and each AcuityResult case, where the tag adds 0, 64, 128, 192 or 257. The test should also check that RecordHash.GoldenRatio equals -1640531527, so the values stay the same after the change.